The 041 base-table view entries (TEST1 through Original_Kindergarten) have numeric codes that probably collide with codes already used by other members of the same enum. Every view should resolve to its own code, so lookups and switches pick the right one.

The enum mixes implicitly and explicitly numbered members. A run of members such as LSGX, XXLB, REGION, BIG5, the HZTJ group, SUBJECT and GJKYJF_SY/GJKYJF_YS takes its values by auto-increment. The 041 set then gives each member an explicit code, from TEST1 at 101 up to Original_Kindergarten at 107. I infer that the auto-numbered members probably reach into that 101–107 band. C# accepts duplicate enum values without complaint, so two views can share a code. Enum.GetName or a switch on the value would then return the wrong view. I want to confirm the exact overlap by counting from wherever the explicit numbering above starts.

I will move the 041 block to 140–146. That keeps the members and their order and sits well clear of the implicit run. Renumbering the earlier members is the other option, but it would disturb more codes. The 2017 (004) members that follow are probably implicitly numbered, so they shift too, starting after 146 instead of after 107. Any stored numeric codes, config files or integer comparisons for either block still need a look. A test should assert that every value in the enum is distinct and that these seven keep their new codes.